Two operations in the generated activity client send the wrong SOAPAction. get_customer_request_list goes out as get_resource_request_list, and create_inventory_request goes out as create_customer_request. Because the server dispatches on SOAPAction, calling one operation runs another. Each operation should send its own action.

In the generated service contract, the OperationContractAttribute for get_customer_request_list and its Async twin carries Action="activity/get_resource_request_list". The one for create_inventory_request and its Async twin carries Action="activity/create_customer_request". The CODEGEN comments above them name the wrong message in the same way, so this is probably a copy-paste slip. A server that routes on SOAPAction therefore runs the other operation. I correct both pairs, sync and Async, so that each Action matches its own operation name, and I fix the comments too. The neighbouring operations already look right, but I check the rest of the interface for the same slip.

The existing test talks to a server that apparently dispatches by body, and it checks only results, not the action each call sends. I add a check that, for each of the seven activity operations, looks up the operation by name in client.Endpoint.Contract.Operations. It asserts that the first message's Action is "activity/" plus the operation name. That check fails on the two wrong pairs and guards the rest.